When a stats table cell view model is given a different model, the cell's alignment dialog and display options keep showing the previous model's values. Saving then writes those stale values back. After reassigning a model, the cell should reflect and save the new model's alignment and options.

Today SetModel on the cell view model copies Column, Row, ColumnSpan, Content and IsDisplayOptionsHidden from the incoming model. It never calls base.SetModel, so Model probably still points at the old StatsTableCell. AlignmentDialog and DisplayOptions are cached view models that are built from Model on first read, and nothing resets them here. So a cell that has already been opened keeps its old dialog and options. GetModel then returns those instead of the new model's alignment and options.

The fix has two parts. I call base.SetModel first so Model is the new cell before anything is derived from it. At the end I null out AlignmentDialog and DisplayOptions so they are rebuilt lazily from the new Model, and GetModel falls back to the model's values while they are null. I could rebuild both eagerly instead, but that would create dialogs nobody has opened. I still need to check that the getters really rebuild when the field is null and that GetModel handles null safely. A test should open both, call SetModel with a model whose alignment and options differ, and check that they and GetModel reflect the new model.